In `UpdateInvoker.apply` and in several other logic classes, including the logic applier and the report undo applier, methods start by copying `this` into a local variable with a meaningless name, such as `localthis`, `m`, `b`, `d` or `f`. They then call their own methods through that copy. This is noise that makes the code harder to read and review. The aim is a plain cleanup that calls these members on `this` directly and leaves behavior exactly as it is.

Right now `apply` declares `UpdateInvoker localthis = this;` at the top. It then calls `localthis.needClose` when it handles `isCloseContextMenu`, `localthis.highlightSelection` for both `isSelectCondSel` and `isSelectRptLink`, and `localthis.setVisualFlags` for `isSetVisualFlags`. The local is a plain reference to the same object and is never reassigned, so calling through `this` resolves the same way. That includes virtual dispatch if any of these methods are overridden. The `upd` calls such as `upd.updateDrawing` and `upd.updateCaret` go through a different object and stay as they are. So do the `const bool ONE` declaration and the branch order. I drop the local and write the calls against `this`. Leaving them unqualified would also work, but writing `this.` keeps the edit small and mechanical. It also matches the same cleanup in the logic applier (`m`, `logicApplier`) and in the undo applier (`b`, `d`, `f`), which change together with this file.

There are no edge cases beyond one check. I confirm that nothing else in `apply` still refers to `localthis` after it is removed, because the compiler would reject any leftover use. There is no new behavior to test. The existing tests for `apply` should pass unchanged. They probably cover a context-menu close that is aimed at the menu's location versus a close aimed elsewhere, a selection highlight followed by a redraw, and the visual flags being set. A build together with those runs is enough to confirm the refactor is neutral.